The bubble grid controller marks empty cells with a bare -1 in several places: when it records undo state, when it restores that state, and when it builds the grid from the initial layout. The sentinel should be expressed in terms of the bubble type enum. The meaning of "empty" then stays in one place and can't silently drift from the type values.

The controller uses a literal -1 to mean "no bubble here" in four places. When it stores undo state, an empty cell gets undoInfo.index = -1. When it restores state, it compares oldBubbleIndex against -1 to decide whether to create a new bubble or destroy an existing one. When it builds the grid from initBubbles, it skips cells equal to -1. These values sit alongside (int)oldBubble.getType(), so the index is really a BubbleTypes value cast to int. The empty case is the only one written as a magic number.

I'll replace each -1 with (int)BubbleTypes.Empty so all four sites share one definition. This probably assumes BubbleTypes.Empty already exists and equals -1. If it has a different value, initial level data and any stored undo entries that use -1 would be misread, so I need to check the enum before changing anything. The enshrined field also uses -1 for empty cells. That is a distance, not a type, so it stays as it is. A test should round-trip a grid with empty cells through store and restore. It should check that empties stay empty, that a bubble present at store time is recreated, and that a bubble added afterwards is destroyed on restore. It should also check that empty cells in initBubbles still produce no bubble.